The runtime-platform bootstrap files carry `using` directives that no longer match anything they use. One of these is `RENSAREN.Client.PushNotifications`, which is no longer needed. Others are the audio controller namespaces and `UnityCommons.Interfaces.Services`. The compiler warns about the stale imports, and they make it look as if the bootstrap depends on subsystems it does not touch. The coroutine service reference should also resolve without ambiguity. The wanted outcome is a clean import list for this file and its sibling platform bootstraps, with the build and runtime behaviour unchanged.

This runtime-platform bootstrap file in `RENSAREN.Client.RuntimePlatforms` imports `RENSAREN.Client.Audio.AudioController`, `RENSAREN.Client.Infrastructure.AudioController`, `RENSAREN.Client.PushNotifications` and `RENSAREN.UnityCommons.Interfaces.Services`. I believe nothing in the body still needs these. It already relies on aliases for names that clash across namespaces, such as `BaseConfiguration`, `IConfigurationLoader`, `IConsoleInputMapping` and `ILevelLoader`. The likely trouble spot is `ICoroutineService`. I suspect a type of that name is reachable from more than one imported namespace, possibly through the Services namespace, so an unqualified reference is fragile.

I will drop the dead imports and add an alias that pins `ICoroutineService` to `RENSAREN.UnityCommons.Interfaces.ICoroutineService`. That matches the alias style the file already uses. I prefer this to fully qualifying each use or keeping the Services import. The sibling platform bootstraps need the same treatment: each drops `PushNotifications`, and at least one also gains the `ICoroutineService` alias.

Before I remove each namespace I have to confirm the file really uses nothing from it. The audio controller types in particular may still be reached through `Dalvevio.Unity.AudioController`, which stays. The only check is a clean compile on every platform define, because a platform-specific block might be the one place that still uses a removed namespace. No behavioural test applies, since the runtime behaviour should be identical. The meaningful check is that every runtime platform still compiles without ambiguity errors and with fewer unused-using warnings.